The dashboard endpoint reports success even when reading the configuration fails, such as when the config file holds malformed JSON. Callers then treat an incomplete response as valid. A failed read should come back with success false, and a normal read should still report success.

The dashboard action builds a table holding the key/value configuration and the CommonTestData. The read sits in a try block whose catch for Exception is empty. Execution falls out of the catch to the line that sets keyValueConfigurationandCommonTestDataTable["success"] = true. So a malformed or partly written config file is swallowed, and the client gets a success flag on data that never loaded.

I'll make the catch return right away with Request.CreateResponse(HttpStatusCode.OK, ...) using the table as it stands, so success is never set to true. I keep the status at OK rather than a 5xx because clients probably already read the success field. The test then needs to assert ["success"] as false, and that only passes if the table starts with success false. I still need to check that it does.

The test should pin down both paths. With the valid config it already writes, api/dashboard must return success true. After the config is overwritten with truncated JSON, the same call must return success false. The existing finally block should restore the file afterwards.